The Cardio viewer extension uses enum member names from the Miralio messaging and measurement definitions, which are changing names elsewhere in the codebase. Once that happens, the extension's study-close and study-change notifications, its gender mapping, and its deceleration-time and pressure-half-time handling point at names that no longer exist. The extension should keep sending the same notifications, mapping gender the same way, and converting the same DT and PHT measurements under the new names. The labels users see, such as "DT" and "PHT", must stay exactly as they are.

This class sends Miralio notifications and converts measurements. When a study closes it builds a header from the patient/study parameters and sends CommandTypes.CloseStudy. When the viewed study changes it sends CommandTypes.ChangedStudy. When it builds a full header it maps the GENDER value with a case-insensitive compare: "m" gives Male, "f" gives Female, and anything else gives GenderTypes.Undefined. The measurement switch fills a dictionary from display labels to MeasurementType values. DT and PHT each get their own case, and they are also bundled into the derived-slope case next to StartY Derived, EndY Derived and Slope.

The shared definitions are being reworked. The command types become CLOSED_STUDY and VIEWING_STUDY. The gender fallback becomes Other. The two timing measurement members become decel_time and pressure_half_time. None of this changes behaviour in this class. It only means every reference has to follow the new names, or the extension stops building. Close maps to CLOSED_STUDY and study-changed maps to VIEWING_STUDY. I am treating Other as the direct replacement for Undefined. I should still confirm that the receiving side reads Other the same way: as "not male or female, or unrecognised". If Other carries a narrower meaning there, the catch-all mapping would deserve a closer look.

I considered keeping the old names alive as aliases in the enums, so this file would not need touching. I am not doing that. Aliased enum members produce confusing switch behaviour, and duplicate values in a switch would not even compile here. They also leave two spellings in use, and one of them would quietly drift. A straight rename of references is cleaner. The dictionary keys "DT" and "PHT" are labels, not enum names, so they stay as they are. Those strings are probably matched against finding data or shown to the user, and renaming them would break the lookup in ConvertMeasurements. The comment above the gender mapping also needs updating so it names Other instead of Undefined. The rule it describes is unchanged: the compare is case-insensitive, and a missing GENDER key still throws from the dictionary indexer.

The derived-slope case needs care. It lists DT and PHT as extras, so both of those entries must be renamed too, not just the dedicated cases. Otherwise the file fails to compile, or one path ends up with a mismatched value. The rest of the switch, including StartY_Derived, EndY_Derived, Slope_Derived, PointY_Derived and DeltaY_DeltaX, keeps its current names.

Other places switch on these same members. The code that picks the measurement form handles pressure_half_time and decel_time together with DeltaY_DeltaX and Slope_Derived as "StudyForm_MeasureLength", and it gets the same rename. I still need to search the rest of the project for CloseStudy, ChangedStudy, GenderTypes.Undefined, MeasurementType.DT and MeasurementType.PHT. That includes anything that serialises these values by name, because a rename would change the wire or stored text even though the numeric values may not change.

Tests should check the following. A study close sends CLOSED_STUDY and a study change sends VIEWING_STUDY. GENDER values "M", "m", "F" and "f" map to Male or Female, other values map to Other, and a missing key still throws. Requesting decel_time or pressure_half_time returns entries keyed "DT" or "PHT". A derived-slope request still returns all five related labels, with DT and PHT holding the renamed values.